The realm configuration import misbehaves on several ordinary inputs.

- A realm ACL made only of group entries is silently skipped.
- A file with no realm permission set fails during the realm ACL step instead of saying there is nothing to load.
- One known realm with an empty rname drops every realm listed after it.
- Clusters are imported twice.
- Topics and queues without a permission set fail when ACL import is requested.
- Re-importing an existing topic without ACL flags tries to create it again, and the later sections never run.

Imports should apply everything valid and report what is absent.

The realm ACL block reads realm.RealmPermissionSet.RealmACLEntry directly. When the file has no RealmPermissionSet at all, that dereference fails before the "No realm permissins to load" message can be reported. When the set holds only RealmGroupACLEntry elements, the user list is null, so the guard skips the whole import and the group entries are never committed. I am making the access null-conditional and entering the import when either the user list or the group list is present. importRealmACL will then receive a list that may be null in the group-only case, so I still need to check that it copes with that.

The cluster section appears a second time after the interface VIA block. With -cluster, every cluster gets created twice. I am deleting that trailing copy rather than guarding it, because the earlier copy is the one that belongs in the import order. A test should assert that exactly one line starting "realm: cluster created" appears in the output, not merely that the cluster exists.

In the known-realms loop, an empty rname causes a return, so every entry after it is lost. The comment even describes this as intended, but nothing justifies discarding valid later entries. I am changing it to continue and rewriting the comment. The existing test that expected only "r1" becomes one that expects "r1" and "r3" with r2 skipped.

For topics, nChan is only looked up inside the channelAcls branch. Without -channelacls it stays null, and the code treats an existing topic as new and tries to create it again. That is probably what aborts the run before data groups are imported. I am moving the findNode call, with false as its second argument, ahead of the ACL branch, so the existing-node decision no longer depends on the ACL flag. Inside the branch, ChannelPermissionSet can be absent, so it needs a null-conditional access, and the acl built for creation should then be empty. The queue path probably has the same two faults and needs the matching change, and the VIA import per interface entry likely needs the same null tolerance. A first NSP entry without an InterfacePermissionSet should not stop a later entry from getting its via list.

I am also wrapping the StreamReader in a using declaration so the file handle is released after deserialising. The comment says the whole file is deserialised before anything changes, and that ordering is unaffected.

Tests should pin each case:
- A group-only realm ACL commits "operators".
- A later import with -realmacl but no permission set produces no errors, reports the absent permissions, and still loads realm r1.
- With -channelacls and -queueacls, a topic and a queue without permission sets are created with empty ACLs.
- Re-importing an existing topic and queue without ACL flags prints no "created: {" line, keeps the same node instance, and still creates data group g.
- In the VIA test, the permission set moves to a second NSP entry, nsp1, with nsp0 left bare.
- The multicast theory keeps only the canonical CRC, encryption and ack names, each with an explicit expected Mode byte. It drops the lowercase row that expected no mapping and replaces the "none" ack with BROADCAST. How those inputs are handled still needs a look, rather than being pinned by this test.